The gameplay controller spawns one-shot sound objects (countdown beeps, button, toggle, slider, boost, win and lose sounds) and the speed-boost particles with `Instantiate(...) as GameObject`. The cast is noise: it does nothing useful when the prefab is already a GameObject, and it differs from how other scripts, such as the AI dog runner, already spawn their sounds. I'd like these spawn sites cleaned up to match, with the same naming used for the throwaway sound object, and with gameplay, audio timing and particle behaviour left exactly as they are.

Right now every spawn site in HuntingGameplayController calls `Instantiate(prefab, position, rotation) as GameObject`. That covers the four countdown beeps in the coroutine and the button, toggle, slider, boost, lose and win sound helpers, each gated by `PlayerPrefs.GetInt("Sound") == 1`. It also covers the speed particles created at the MainCamera's position and rotation. Each result goes into a local `GameObject`, and the code then either destroys it after its AudioSource clip length or, for the particles, parents it to the camera and destroys it after 8 seconds.

The `as GameObject` is left over from the non-generic `Instantiate(Object, ...)` overload, which returns `Object`. Unity's generic `Instantiate<T>` returns the same type as the prefab passed in. If CountDownSound, ButtonPressSound, ToggleSound, SliderSound, BoostSound, LoseSound, WinSound and speedParticle are declared as `GameObject`, the call already returns a `GameObject` and the cast is redundant. I still need to confirm those field declarations. If any of them is typed as plain `Object`, dropping the cast would stop that line from compiling, so the compiler will catch it and nothing fails silently. The AI dog script already calls `Instantiate` without a cast, so the two scripts currently read differently for no reason.

I'll delete the cast and leave everything else alone. I'm not going to fold the sound helpers into one shared method, even though they are plainly near-duplicates. That refactor would change the call sites, and it's a larger job than this cleanup needs. Swapping `as` for a hard `(GameObject)` cast would be just as redundant, so I'm not doing that either. In the AI dog script I'll rename the local `jump` to `sound` so the one-shot audio objects carry the same name in both files. That script already uses `jump.GetComponent<AudioSource>()` without going through `.transform`. I'm leaving the `.transform.GetComponent` chains in this controller as they are, because they behave the same and changing them isn't the point here.

On edge cases: with `as`, a failed conversion yields null. The next `Destroy` line would then throw a NullReferenceException on `.transform` or `GetComponent`, so the code never really relied on that null. With `GameObject` fields the conversion can't fail, so removing the cast changes nothing at runtime. If a prefab reference is unassigned, `Instantiate` throws either way, so that path doesn't change. The countdown's waits and the `Invoke("HideCountDown", 5)` are untouched. So are the sound gate, the destroy timings based on clip length, and the particle parenting and 8-second lifetime.

Nothing else in the project should need to change if the field types are what I expect. I'll still search the rest of the scripts for other `as GameObject` casts after `Instantiate`. If others exist, the consistency argument applies to them too, but they can go in a follow-up rather than widening this one.

There's little logic to cover in a test, so the check is mainly that the project compiles and the behaviour hasn't moved. With sound enabled, the countdown should still produce four beeps at the same spacing, and each spawned audio object should disappear once its clip ends. The UI sounds and the win and lose sounds should play once and clean themselves up the same way. With sound disabled, none of those objects should be spawned. Triggering the speed boost should still attach the particles to the main camera and remove them after 8 seconds. In the AI dog script, the jump sound should still play once and be destroyed after its clip length despite the renamed variable.